In the sample-settlement query branch, filtering by year, month or day matches on the sample payment's date, while the upper bound uses the settlement date. The result is inconsistent lists and totals. All date filters in this branch should apply to the settlement date, so results reflect when money was actually settled.

The branch builds a query from echantillons_reglement aliased reg, joined to echantillons_paiement aliased p. The optional conditions go into the ON clause of that join. Today year(p.date), month(p.date) and day(p.date) test the payment date. The comment admits the upper bound tests the settlement date and calls the year, month and day tests unlike the rest of the branch. That mixes two dates in one filter. A settlement made in a different month from its payment is either dropped or wrongly included. The fix is to point the year, month and day checks at reg.date and to rewrite the comment so it says all date tests use the settlement date.

I could move the upper bound to p.date instead. But this branch lists settlements, so the settlement date is the natural one to filter on. The idRec and num conditions still correctly target p, and the @year/@month/@day parameters keep their names, so the callers need no change.

A test should cover a payment dated in one month with a settlement in the next. Filtering by the settlement month must return that settlement, and filtering by the payment month must not.